The route template parser drops parts when one path segment holds more than a single literal or parameter. A template like "files/{name}.{ext?}" should keep the `name` parameter, the "." literal and the optional `ext` parameter. Today only the last part parsed survives, so the route cannot match or capture both values. Mixed segments should keep every part in order. A URL with the extension should capture both values. A URL without it should still match and leave `ext` unset.

Right now `ParseSegment` loops over the characters of one segment, and each pass through the loop builds a fresh `TemplateSegment` for whatever part it just read. The comment says it plainly: only one part is stored per segment, so a later part overwrites an earlier one. In "{name}.{ext?}" the segment that reaches `IsSegmentValid` holds only the last part read. The earlier parameter and the dot literal are gone. The catch-all case also sets `segment` directly and jumps to `exit`. I want to collect parts instead. A static `DynamicArray<TemplatePart>` sits next to the existing static `segments` buffer. I clear it at the top of each `ParseSegment` call, and each loop pass adds `segment[0]`. The catch-all branch adds `TemplatePart.CATCH_ALL` to it. At `exit` I build one `TemplateSegment`: the single-part constructor when the count is one, otherwise the array constructor from `parts.ToArray()`. That way simple segments stay on their current path.

A static scratch buffer matches how `segments` is already handled. I still need to check that the parser is never re-entered or called from several threads at once. I also need to check that `IsSegmentValid` and the matcher handle multi-part segments, especially an optional parameter after a literal separator. The test should parse "files/{name}.{ext?}" and assert segment 1 has size 3. "/files/report.pdf" should yield name "report" and ext "pdf". "/files/report" should still match, with no `ext` value.